The idle-timeout event is raised from the timer's thread, not from the UI thread that created the filter. Handlers that touch forms or controls when the session goes idle therefore run on the wrong thread and can misbehave or throw. The event should be delivered on the creating thread when one with a synchronization context exists, and only when the session is still genuinely idle at that point.

Right now the timer callback compares m_LastActivity + m_IdleTimeout against DateTime.Now and calls OnIdleTimeoutReached directly. The Timer in use probably fires on a thread-pool thread. That means IdleTimeoutReached subscribers, which are likely UI code logging the user out or showing a dialog, run off the UI thread. A message filter is created on the UI thread, so the simplest fix is to capture SynchronizationContext.Current in the constructor. The timer callback then posts to that context instead of making every subscriber call Invoke itself. I use Post rather than Send so the timer thread never blocks waiting on a busy UI thread.

Posting opens a gap before the callback runs. In that time the user may become active again, or the filter may be torn down. So inside the posted callback I check again that m_IdleTimer is non-null and that the idle condition still holds. When no context was captured, for example in a console host or a test, I keep the current direct call. A test should show that the event runs on the capturing context. It should also show that the event is suppressed when activity resumes before the post is processed, and that it fires synchronously when no context exists.